The stage-selection script's click checks are cluttered. Each stage button's hit test casts the GUITexture to GUIElement before calling HitTest, and similar click handlers elsewhere cast HitTest's result to bool. These casts add nothing, and they make ten long, nearly identical conditions harder to read and compare. I want these checks to read plainly, as "the mouse is pressed and inside this texture, and the stage isn't locked." This should be done consistently across the affected scripts. What each press does must not change, including which stages ignore presses.

In Update, the stage script runs a chain of conditions, one per entry of StagesObjects. Each one fetches the GUITexture component and casts it to GUIElement before calling HitTest on the mouse position. It then checks that the texture is not LookTexture. The first stage uses GetMouseButtonDown(0). The others use GetMouseButton(0), and they are not in index order: 9 comes before 7 and 8. The nearby comment notes that these checks index up to 9, so the array needs at least ten entries, and that a stage still showing LookTexture ignores presses.

The cast to GUIElement probably does nothing. HitTest is a GUIElement method, and GUITexture is a GUIElement, so calling it straight on the GUITexture reaches the same method. Likewise, HitTest already returns a bool, so the (bool) casts in BuyButton and Button_Which_Show_Rhino_OneByOne are redundant. None of these casts changes which method runs or what value the condition sees. They only make ten long lines harder to scan, and that makes it easy to miss a real difference between them, such as the Down versus held button check.

The fix is simply to drop the casts and call HitTest on the fetched component. I could go further and pull the repeated GetComponent<GUITexture>() into a local, or fold the ten blocks into a loop over the array. Each block has its own body, though, and the first uses a different mouse check and the order is irregular. A loop would mean reconciling those differences, and that is a behaviour question, not a cleanup. I'll keep the scope to removing the casts, so each condition keeps its exact shape apart from the cast.

For edge cases, nothing in the logic moves. The short-circuit order stays the same: the mouse check, then the hit test, then the LookTexture comparison. The indices, including the out-of-order 9, 7, 8 sequence, stay as they are. The requirement for at least ten entries stays too. Any stage object that lacks a GUITexture component would fail the same way before and after, because the component is still fetched and dereferenced. I'm not touching the bodies, so Loading handling and the ChaneOpacity calls are unaffected.

The same cleanup belongs in the other handlers that cast HitTest's result to bool. BuyButton and Button_Which_Show_Rhino_OneByOne both reach HitTest through gameObject.guiTexture. Other scripts in the project probably follow the same pattern, and I still need to search for any remaining casts on HitTest or on GetComponent<GUITexture>() so the style ends up consistent. I shouldn't assume the list above is complete.

A test should pin down that a press inside a stage's texture still triggers that stage, and that a press outside it does not. It should also check that a stage whose texture is LookTexture still ignores presses. For the first stage, only the initial frame of a press should count, while the others respond while the button is held. For the buy and rhino buttons, a press inside the texture should still load the purchase scene or step the counter as before. Since the change should be behaviour-neutral, the main check is that the project compiles cleanly and these interactions behave exactly as they did.